FileShareLinkDto is declared twice: once with its existing fields (such as Note) and again, with the same name, beside UpsertFileShareLinkResponse and ClientFileShareLinksResponse. The duplicate name breaks the build or makes the reference ambiguous. There should be one FileShareLinkDto carrying every field both versions define, so share-link responses keep working.

Right now there are two declarations of FileShareLinkDto. One is the documented record that ends with Note. The other sits in the file with UpsertFileShareLinkResponse and ClientFileShareLinksResponse and holds the share-link fields: Code, Name, Mode, PublicUrl, Active, Status, the UTC timestamps, EntryType, TotalSize, Paths, ContainsSymlinks, MaxFileSizeBytes, BatchId and Recipients. If both resolve to the same namespace, that is a duplicate type definition. If they do not, the Link property resolves to only one of them. I keep the documented record, append the share-link members to it unchanged (same types, initialisers and comments) and delete the second declaration. That keeps every consumer on one shape without renaming anything.

I still need to check a few things. Does the surviving record already have a member with any of these names? Does the file that holds the response types import the namespace of the remaining record? Does any serializer context or mapping list the type? A test should round-trip a populated link through UpsertFileShareLinkResponse and ClientFileShareLinksResponse. It should assert that both the old fields and the merged fields survive, and that the defaults of Paths and Recipients are still empty lists.